Two problems in the item menu. When an item is used, the unit should be taken from the inventory as part of applying the item itself, so every path that uses an item consumes exactly one unit and none consumes two. Also, pressing Left or Back in the item list when no item is picked does nothing. It should return to the left panel, so the player can leave the menu after using something.

Right now the Enter handler calls UseItem(ItemToUse, Figh(MnSelIndex)) and then removes one unit itself with Mystuff.Remove(New InvItemSlot(ItemToUse, 1)). I'm moving that consumption into UseItem. Equipment is the reason: UseItem also gets called directly, and it has to take the new piece from the stock and give the old piece back. If the menu kept its own Remove, a ration used from the menu would cost two units. So the handler only clears ItemToUse, restores MnSelIndex from SubMnSelIndex and plays the sound. I still need to check that every UseItem branch, consumables and equipment, removes exactly one unit.

The Left/Back branch has the second bug. When RightPanelActive is true and ItemWindowRightPanel is 0, the outer If is taken even if ItemToUse is Nothing. The inner check then fails and the ElseIf that leaves the right panel is never reached, so the key does nothing. I'm putting the ItemToUse test into the first condition so that case falls through to deactivating the panel. A test should give a hero a ration at reduced HP, pick the ration and a target, and confirm the HP rises and the count drops by one. Then two Left presses should bring the mode back to the map screen.